The PlayMaker actions that start or verify Parse requests through QuestManager use unclear local names such as gr, pde and game. These names hide what the variables hold, so the actions are harder to read and keep consistent. The wanted outcome is clear, uniform names across these actions, with behaviour left exactly as it is.

This verify action gets the main QuestManager from QuestManagerCache.GetMain() and holds it in gr. It holds the pending ParseDoneEvent in pde. It fails unless the event ID is GET_LATEST_ROOM_PLAYER_LAST_SEEN_CLONE, casts the task to Task<IEnumerable<ParseObject>>, and fails if the task is faulted. Otherwise it stores the result through SetRoomPlayerLastSeenClone and raises successful. The name gr is unclear, and pde only repeats the type's initials. I'll rename them to main and evt, matching the field the event is read from. The logic stays as it is, including the fact that the as-cast is never checked for null.

The same pattern repeats in the sibling start and verify actions. I'll rename them all together so the whole family reads alike. Where a ParseObject local was named game, quest fits better. In the save-verify action that local is fetched and never used, so I'll drop it. Since only names change, no new test is needed. Each action should compile and keep raising the same successful and failure events as before.